The LDI value options for a data set's country, region and realm columns are broken. Asking for "Country" with a capital letter returns nothing, even though the name is accepted as a valid column. "region" and "realm" return nothing at all. The build steps also give the wrong pieces: step 0 on "NLZH01" yields "ZH01" instead of "NL", and short codes throw. Each column should list the data set's sources, and each step should offer just its own two-character part of the code.

In GetDataSetColumnValueOptions, the filter above the switch ignores case, but the switch compares columnName exactly. "Country" therefore passes the filter and falls through to the null return. The switch also only has a case for "country", so region and realm never get options. I'll switch on the lower-cased name and let "region" and "realm" share the country branch, which lists every DataSource of the set as name/value pairs. In GetDataSetColumnBuildStepOptions, each code is cut with Substring((step + 1) * 2). That returns everything after the step's part rather than the part itself, and it throws when a code is shorter than the cut. The fix is Substring(step * 2, 2), skipping any code shorter than (step + 1) * 2. The existing de-duplication by value then collapses "NL", "NLZH" and the others into a single entry. The column lookup puts string.Equals with OrdinalIgnoreCase inside a repository predicate, which the query provider probably cannot translate. I'll compare ToLower() on both sides instead.

The test should add sources NL, NLZH, NLZH01 and NLNH. It checks that "Country", "region" and "realm" each return four options. It then checks the steps: step 0 gives only "NL", step 1 with NL picked gives "NH ZH", and step 2 with NL and ZH picked gives "01". At step 1, the two-character NL is skipped instead of throwing.